In the shelter, three props look interactive but do nothing useful. Clicking the clock does not end the day. The fast-delivery radio does not open the shop. When an ordered parcel arrives, the door never offers to take it in. Players therefore cannot move through days or receive what they buy by fast delivery.

The wanted behaviour is this. Clicking the clock during a running day ends it, and the next day starts with the day number advanced. Clicking the radio opens the fast-delivery shop. Once an order is delivered, the door offers to receive it, and clicking the door with empty hands puts the ordered goods inside.

All of this should be covered by shelter tests.

Right now `ShelterClock` only carries a `CanEndDay` property that something else has to set. `FastDeliveryRadio` likewise only has a settable `CanInteract`. Neither one reacts to a left click. `InteractableDoorController` exposes `CurrentAvailableInteraction`, but nothing ever fills it. The shelter tests reach the shop by clicking `Shelter.FastDeliveryTerminal`, which is not the radio the player actually uses. The props exist, but no click path connects them to the day flow, the shop or the parcels.

I want each prop to own its behaviour. The clock's `CanEndDay` becomes derived from `DayFlow.IsDayStarted`. Its click then ends the day, prepares the next one and starts it. The day count moves into `ShelterDayFlowManager.PrepareDay`, so any path that prepares a day counts it. A counter bumped from the clock would only count days ended by a click. The radio's `CanInteract` is derived from fast delivery being active or the game being in sandbox, and its click opens the shop.

The door subscribes to `ParcelData.ParcelStateChanged`. When a parcel reaches Delivered, the door reuses its existing `DoorParcelInteraction` or creates one, and adds the parcel to it, so several deliveries gather into one interaction. A click only receives when `Player.Me.ActiveMovable` is null, which means the hands are empty. Receiving clears the interaction and lays one object per unit on the delivery table. Because the clock cursor now depends on the day state, the cursor test has to expect `CustomCursor.ShelterClock` in place of the "can't" variant.

The tests go through real clicks, using a small `Click<T>` helper. The first pins down that one clock click fires `DayEnded` exactly once, raises `DayNum` by one, and leaves a day started. The second orders through the radio: it picks the first inventory entry, presses More and confirms. That is probably two units of product 906. After one clock click the door has no interaction yet. After a second click it offers a `DoorParcelInteraction`. Clicking the door then clears the interaction and leaves two products with id 906 under the door. `OpenShop` also switches to clicking the radio.